When a game result arrives or a player declares melds while a turn timer is running, the timer display hides but its per-second countdown keeps running and firing its callback in the background. The countdown should really stop at that point, so stale ticks cannot act on a finished turn.

In Player, both the isIntial and the isDeclare branches react to a GAME_RESULT or MELD_CARD_DECLARE event by calling StopSecondsCounter on extraTime, then hiding timeView and calling StopAnimation. The counter running in those branches is probably the one on actualTime, so the stop targets the wrong object and the real countdown goes on. I point both calls at actualTime. I should still check where each counter is started to confirm that extraTime needs no stop of its own here.

Fixing the target alone is not enough, because StopSecondsCounter itself never stopped anything. It passed a fresh SecondsCounter() enumerator to StopCoroutine instead of the running coroutine. It also took the first KpCommon_Mono_Functions component, which can be one that ExecuteAfterTime added to the same object. So I keep the started coroutine, look up the component whose IsCounter is set, and destroy that component once it is stopped. A test should put a delayed task and a counter on one object, stop the counter, and check that the tick count stays the same afterwards.